The goods-choosing panel has two bugs. When the player owns no utility goods, the close button does nothing, so the panel cannot be dismissed. When goods are listed, every item shows the number of distinct goods instead of how many of that item the player has.

In Start, the panel loads the utility goods through UtilityFunc.GoodsByType and computes goodsAmount. If that count is zero, it returns early. The listener that destroys the panel is only attached at the very end of Start, so an empty inventory leaves closeBtn with no handler. In the loop, AddGoods receives goodsAmount as the item's number. That is the list length, not the per-item quantity, so every slot shows the same wrong figure.

I could duplicate the listener inside the empty branch. Registering it once, right after goodsAmount is computed and before any return, is simpler and covers both paths. For the quantity, each DbGoods carries its own num, so I pass gd.num. The row calculation still uses goodsAmount and stays untouched. A test should open the panel with an empty inventory and check that closing destroys it. With mixed stacks, it should check that each slot shows its own count.